The centre details view model has fallen out of step with the shared types it uses. The map provider enum, the async command type and the translator have all changed, and this view model still uses the old enum member names, the old command constructor arguments and property-style translation lookups. It needs to build again against them. The "get directions" flow must still behave as before: prefer the installed Google app, otherwise open the web directions link, and for the second provider choose between the web map, a single app or an action sheet depending on how many apps are present.

Today the view model starts `_mapProvider` at `MapProvider.Default`. The directions command branches on `MapProvider.GoogleMaps` and `MapProvider.HereMaps`. The two commands are built with `new CustomAsyncCommand(handler, null, null)`. The web URIs come from `Translator.WebDirectionsTag` and `Translator.WebHereTag`. The shared code these depend on has moved. The translator is now read by string key through its indexer, as other view models in this same update also switch to `Translator["..."]`. The enum members carry different names. `CustomAsyncCommand` is probably fine with just the execute delegate.

The fix is to follow the renamed members rather than add local aliases or adapters. An adapter would leave two vocabularies for the same providers. The starting value becomes `MapProvider.Unknown`, and the Google checks, including the `Exists` and `First` lookups over `DirectionsProviders`, use `MapProvider.Google`. The second branch goes to `MapProvider.Baidu`. That pairing is the part I am least sure of. The comments around that branch still speak of HereMaps, and the web fallback still uses the "WebHereTag" key. So I need to check that the remote lookup really maps the provider it used to call HereMaps onto `Baidu`, and the comments should be brought in line once that is confirmed.

Behaviour around the edges should stay the same. When `_mapProvider` is still at its starting value, because the remote lookup failed, neither branch matches and the command does nothing. The code now calls that starting value Unknown rather than Default. The Google path still runs inside `DeviceExtensions.InvokeOnMainThreadAndForget`. The command therefore completes before the external app opens, and failures inside it do not reach the command. The web fallbacks still format the translated template with `CentreLocation.LatitudeString` and `LongitudeString`. They now depend on the "WebDirectionsTag" and "WebHereTag" keys existing in the translation resources, which is worth a look.

Other call sites need the same treatment and are being updated alongside: translator lookups move to the indexer or to `letterCase:` arguments, and a discard on `InvokeOnMainThreadAndForget` goes away. Anything else using the old enum names or the three-argument command constructor will also need to follow.

Tests should pin down the following cases:
- With `_mapProvider` at Unknown, executing the command opens nothing.
- With Google and an installed Google provider, that provider is used and the launcher is not called.
- With Google and no such provider, the launcher opens the "WebDirectionsTag" template filled with the centre's coordinates.
- With the second provider and zero apps, the launcher opens the "WebHereTag" template.